Exporting a batch of ADP records sometimes writes velocity bytes to the wrong place. When a record has no variable-leader section, the earth-velocity values land near the start of the buffer and corrupt it. Another cause is an offset carried over from the previous record. Each exported record should be patched only where its own variable section actually is.

In the export loop, each record in list resets headpos, fixedpos and bit_pos before aDPInfo.Analysis runs, but varpos is not reset. Later, the negated Vearth[1] and Vearth[0] values, scaled by 1000, are written into list[i] at varpos + 24 through varpos + 27. If the current record lacks the section that sets varpos, one of two things happens. Either the offset left over from the previous record is used, or, for the first record, the default value is, which probably points into the header area. Either way bytes that belong to something else get overwritten. After that, EnsureExportGnssSections runs and the checksum in the last two bytes is computed, so the corrupted data gets a valid checksum.

My fix is to reset varpos to 0 next to the other offsets at the start of each iteration, and to write those four bytes only when varpos > 0. I'm relying on a real variable section never sitting at offset 0, which is true because the header comes first. A test should export two records, the first with a variable section and the second without, and check that the second record's bytes are unchanged apart from the GNSS additions and the checksum.